The same enum values go by different names in different parts of the code. A found reflex shows up as Detected, Present or Reflex; a test is TYMPANOMETRY in one place and IMP_Tymp in another; tympanogram types are TypeA, TypeAD and so on. The shared enums are getting one consistent set of names: TestId.Tymp and TestId.Reflex, ReflexStatus.Found and NotFound, and TympResultType A, Ad, As, B, C, D and E. This Noah data conversion code must use those names so it builds again. Its behaviour must not change: what it writes to and reads from the Admittance XML stays the same.

This code converts impedance data sets to and from the Admittance XML types. It dispatches on dataSet.TestId to handle tympanometry and reflex data sets. It maps ReflexStatus to ResultOfReflexTest_Type and back, and it maps TympResultType to TympanogramResult_Type and back. Each of these spots names enum members that are being renamed in the shared types. So the problem here is simply that the references no longer resolve. The logic itself is fine.

I considered leaving the old names in place as extra members that alias the new values. I don't want that. Two enum members with the same underlying value make switch statements that list both as case labels fail to compile, because the case labels are duplicates. Aliases would also keep the inconsistency that the other call sites already show: the print view models use Present and NotPresent, the Noah reader uses Reflex and NoReflex, and the EasyTymp parser uses Present. Renaming every use to one name is cleaner, and those other files are being moved to Found and NotFound at the same time. So here I swap each reference for its new name and leave the control flow alone.

The mappings have to stay exactly as they are. On write, None returns null, so no result element is written. Found produces the ReflexDetected choice with Item true. NotFound produces ReflexDetected with Item false. On read, only the ReflexDetected choice is recognised: Convert.ToBoolean of the item gives Found or NotFound, and any other choice maps to None. For tympanogram types, the XML values A, AD, AS, B, C, D and E map one-to-one to A, Ad, As, B, C, D and E. Invalid and Empty still have no XML counterpart, so they keep being written as B. That means they come back as B when read, so the round trip is lossy for those two. The nearby comment still says they come back as "TypeB"; the meaning is unchanged, but the wording needs updating to the new member name.

The dispatch switch must keep sending Tymp data sets through the TympDataSet cast and Reflex data sets through the ReflexDataSet pattern. If some other TestId accidentally ended up with a value that collides with these, data would be routed wrongly. That depends on how the enum is defined, which I should check. It is also worth searching the rest of the project for any leftover references to the old names, such as TYMPANOMETRY, REFLEX, Detected and the Type-prefixed tymp results. Serialized settings or stored strings that hold enum names, rather than numeric values, are a separate risk from the compiler errors and also need a look.

Tests should fix the behaviour rather than the names. A reflex data set with Found, NotFound and None statuses should write ReflexDetected true, ReflexDetected false and no element, and reading that XML should give Found, NotFound and None back. Every TympResultType from A through E should survive a write and read unchanged, and Invalid and Empty should both write B and read back as B. A mixed session should confirm that Tymp and Reflex data sets each reach their own conversion path.